When a reconnect fails or is refused, the menu says it forgets the last game. It does not. The stored last-room name and ID stay behind because the menu clears different keys from the ones the game-setup code writes. So on every restart the client keeps trying to rejoin a dead game.

Two related problems need fixing. After a refused reconnect, the player should land in the normal game lobby, not one under a differently cased name. And when the game room screen opens, the room chat should start in a known state rather than whatever the last screen left.

The Ok handlers of the reconnect-failure and reconnect-not-allowed windows, and ReconnectNotAllowed itself, call PlayerPrefs.DeleteKey with "PhotonLastRoomName" and "PhotonLastRoomID". The writer, Disconects.SaveLastGameSetup, stores under PrefNames.photonLastRoomName.ToString() and PrefNamesInt.photonLastRoomID.ToString(), which give lowercase-initial names. PlayerPrefs keys are case-sensitive, so every delete misses and the saved room survives. Whatever reads those prefs on startup to attempt a reconnect probably keeps finding them; that reader still needs a look to confirm it uses the same enum-based names.

The smallest fix is to use the exact strings "photonLastRoomName" and "photonLastRoomID" in all four places here. Building the keys from the PrefNames/PrefNamesInt enums, as the writer does, would stop them drifting again, and the code clearly points that way. But I'm matching the string literals for now to keep this to a spelling correction. I should grep the rest of the project for the capitalised spellings, since other screens may clear or read the same keys.

ReconnectNotAllowed also calls NetworkController.instance.JoinLobby("Game"). The enum default ApplicationType.none suggests lowercase naming, so the lobby is probably named "game". If lobby names are matched exactly, the capitalised one may land the player somewhere else. I'll lowercase it, and I still need to check what JoinLobby and the server actually expect.

For the chat, I'll subscribe a second handler to EventGameRoomScreenOn next to RequestRoomParameters. It sets chat.chatState to ChatState.hidden each time the room screen comes up, so the chat no longer carries over state from the lobby. What "hidden" means for this chat component is unclear to me, so I'll verify it gives the intended initial look. I also need to check that chat is assigned before that event can fire, or the handler will throw.

A test should do three things. First, seed both keys via SaveLastGameSetup, trigger ReconnectNotAllowed and each Ok handler, and assert PlayerPrefs.HasKey is false for both. Second, check that JoinLobby receives "game". Third, check that entering the room screen leaves chatState at hidden.